The starter (beginner) pack can be bought from the gem shop, but a successful purchase of it grants nothing there because the product is not recognised. The gem shop's sixth price label also shows the fifth item's price. Buying the beginner pack from the gem shop should give 4000 coins and 25 gems, mark the starter pack as bought, and play the purchase sound. The sixth label should show its own price.

In IAPManagerGem, ProcessPurchase compares the purchased product id against each known id and routes each match to addCoinGem. The last known branch is "com.cook.cookinggamesjune.megachefpack", so a beginner-pack purchase falls through to the else branch and awards nothing. The addCoinGem switch has no case for it either. Separately, in the price setup, arrayPriceText[5] reads localPriceArray[7], the same entry as arrayPriceText[4], so two labels show the same price. The sixth label should read index 8. I still need to check that localPriceArray really holds at least nine entries, and that entry 8 is the right product.

I'll follow the existing pattern. I'll add an ordinal string comparison branch for "com.cook.cookinggamesjune.beginnerpack" that logs and calls addCoinGem. In addCoinGem I'll add a case that adds 4000 coins and 25 gems, sets PlayerPrefs "is_buy_starter_pack" to 1, and plays Sound_BuyIAP. Putting the reward in addCoinGem rather than inline in ProcessPurchase keeps every grant in one switch, like the other packs. The coin shop's IAPManager has the same price-index slip and the same missing branch, so it needs matching changes. The keys its addCoinGem uses need checking so it grants the same reward. Tests should pin down that a paid starter pack from either shop gives 4000 coins, 25 gems and the bought flag. They should also check the sixth price label shows its own catalog price.